When spec text on the plot canvas is scaled down vertically by its render transform to fit the area, dragging it still clamps against its unscaled height. The text then stops at the wrong place and cannot reach the bottom edge. Vertical dragging should respect the element's visible, scaled height.

In the drag handler, after setting XPosition and Canvas.SetLeft, the vertical limit comes from ParentCanvas.ActualHeight minus AssociatedObject.ActualHeight. ActualHeight is the layout height and ignores the RenderTransform. When a vertical scale shrinks the text, the limit is too small, and the drag stops short of the bottom by the scaled-away part. The old comment also notes that if the unscaled element is taller than the canvas, the limit goes negative and any Y at or above 0 snaps to it. That happens exactly when text is shrunk to fit. I will multiply ActualHeight by RenderTransform.Value.M22 so the limit uses the rendered height. The identity transform gives an M22 of 1, so unscaled elements behave as before. Using M22 assumes a pure scale with no rotation or skew, and that the transform origin is at the top-left. Both are probably true here but still need a look.

I am also rewriting the comment on XYPositionProperty. It claims the default is null, but new PropertyMetadata(null) actually binds to the PropertyChangedCallback overload. So there is no default value, and WPF uses the property type's own default. A test should scale an element with M22 below 1 in a canvas shorter than its unscaled height and check that the drag clamps to the canvas height minus the scaled height.